When a user opens one of the job filters (category, area, job type, education or added-to-site) in the filters flyout, the page of choices opens with an empty title. The user cannot tell which filter they are choosing a value for. The listings flyout has the same gap for its price, vehicle and other filter pages. Each choice page should carry the name of the row that opened it, for example "Category". After a choice is made and the flyout goes back to the filter list, the usual heading should return.

Today every choice page in the job filters fragment goes through ShowListPage. That method wraps the choices in a SelectListFragment and hands it to the parent IFilterContainer through ShowFilterPage, always passing string.Empty as the title. The tag names the filter, but nothing readable does. So the flyout header is blank for every sub-page. That is the whole cause: ShowFilterPage already takes a title argument, and this code simply never fills it.

The page's title should be the same text as the row the user tapped. The cleanest way is to have each caller pass a string resource id into ShowListPage, which resolves it with GetString before calling ShowFilterPage. That gives Resource.String.jobfilters_category, jobfilters_area, jobfilters_jobtype, jobfilters_education and jobfilters_addedtosite for the five callers. I considered working out the title from the tag inside ShowListPage. That would need a lookup table keyed by constants like FILTER_CATEGORY, and a second place to keep in step. Passing an int resource id keeps the title beside the call that already knows which filter it is. It also keeps it localised.

The listings filter fragment has the same pattern, with ShowListPage going through ShowPage, which passes an empty string. It needs the same treatment so the two flyouts behave alike. There ShowPage gains the title too, since the price range page uses it directly rather than through ShowListPage. The callers there pass resources such as Resource.String.filter_pricerange, filter_pricefrom, filter_priceto, filter_vehiclemake and filter_vehiclemodel. I also need to confirm that the jobfilters_* resources exist with the same wording as the rows. I am assuming the header is restored when HomeFilter(true) returns to the filter list. That belongs to the container, and I should check it rather than change it.

ShowCategoryPage is async void and awaits the category fetch before calling ShowListPage. GetString then runs after the await. If the fragment has detached by then, GetString could throw. That risk already exists for this.ParentFragment in the same path, and this change leaves it as it is. A test should open the filters and tap the category row. It should then assert that the flyout's title view (the resetButton TextView inside the TAG_FILTERFLYOUT fragment) reads "Category". After a row is chosen and the flyout goes home, the same view should read "Filters" again. That covers both the new title and the return to the usual heading.